The work-log entries written when a product name is updated record the date as whatever text the shared "today" date picker displays. That display format can differ from the short date used elsewhere, so logged dates may be inconsistent. Every logged date should be a plain short date.

In the product-name update branch, the insert into userwork fills its two date placeholders, @workdate and @entrydate, from accountwork.DATETIMEPIKER1today.Text. Text returns whatever string the picker is set to display. If that control uses a long or custom format, the stored value is probably not a plain short date, so it would not match other rows or sort and filter cleanly. I want both placeholders to take the picker's Value and format it with ToShortDateString. That keeps a string parameter, so the positional insert and its column order stay as they are. I am deliberately not changing the picker's own format, because that would change what users see on the accountwork screen.

The same .Text reads appear in the other userwork inserts: the product delete, the product batch update and delete, quotation, and estimate. The date-confirmation checks also compare the picker against DateTimePicker3entry.Text. All of these need the same treatment. Those comparisons still rely on DateTimePicker3entry's display format, so they still need a look. ToShortDateString follows the current culture. A test should check that a logged row's date equals today's short date whatever display format the picker uses.